Several names in the replay and door code are misspelled or say the wrong thing. The replay's step-back-one-frame call is named as if it loses a frame, though it only moves the cursor back. The per-step save method misspells "Information". A door colour reads "disenable". These names mislead anyone reading or calling the API. They should say what the code does, and behaviour should stay the same.

Replay.LostFrame only moves m_Cursor back by one when it is above zero and returns the frame there. It never drops anything, so the name suggests the opposite of what happens. The existing tests already pin down its real behaviour. It returns null on an empty replay. Stepping back from frame 3 gives 2, then 1, then 1 again at the start. After rewinding two frames, EndReplay leaves 3 frames, and a new frame is appended after them. I'm renaming it PreviousFrame so it pairs with NextFrame. This is a pure rename, not a change in semantics, so the clamping at the first frame and the truncation on EndReplay stay exactly as they are.

Every caller has to follow. Player.lostFrameInfo wraps the call and becomes previousFrameInfo. Player.SaveCurrentFrameReplayInfomation, called from the physics step while the state is Play, gets its spelling fixed. PathDoorChange.disenableColor becomes disableColor, and the level course tests that compare door colours use the new name. Any UI or script that calls the old Player methods, or the old colour name, probably needs updating too. I still need to search the project, including inspector or string-based references that the compiler won't catch. In the rules tests I only swap the call names. The expected game times stay identical, which is the check that nothing but the names changed.